When no backend has been chosen yet, HTTP requests from the base service quietly go to the first production URL. They should instead go only to the backend the gRPC channel selected. If none is selected, the request should fail so the caller's error handling runs, rather than hitting an unintended server.

Right now the request builder reads `_stateManager.SettingState.primaryUrl`. If that is null or empty, it falls back to `CoreConstants.Urls.ProductionUrls.First()`. So before the gRPC channel has picked a backend, REST calls silently go to a hardcoded production host. That host may differ from the one the channel ends up using, which splits traffic across servers. I'll drop the fallback and build the URL from `primaryUrl` alone, treating null as an empty string before `TrimEnd('/')` and appending `path`.

With no base, the URL is just the relative path. Constructing the request or sending it should then throw, and that failure reaches the caller's error branch. Callers should probably be checked to confirm they catch this rather than crash. The query-string building stays as it is.

A test should pin down two things. With `primaryUrl` set, the request targets it with any trailing slash trimmed. With `primaryUrl` null or empty, the call fails and makes no request to a production URL.